The screen tests exercise purchases but never the stock count flow (INVENTARIO > Toma Inventario). I want the existing purchase test extended so that, after the purchase lands in warehouse 1, it starts a count, records a count for one of the purchased articles under the company's cash customer, and checks that the count saves and can be listed. The test threads should also run with the same culture and number separators the real application sets at startup, so that numeric fields behave in tests as they do for users.

Right now the purchase test builds a company, buys two articles on credit into warehouse 1 and checks the stock (10 and 4) and the purchases list row "C-1". Nothing covers the stock count screen. A purchase test is a natural host for this, because it already leaves an article with known stock in a known warehouse. I'll chain the count onto it rather than write a separate test that would repeat all that setup.

The count flow has two screens. First frmTomaInventario has to start a count, which I trigger by pressing "barAgregar" on it. Then frmComprasVentasInventario, opened with clsInfoComprasVentas.Tipos.TomaInventario, records the count. Saving there probably needs a customer. So before opening it I set clsDatosGlobales.GConf.CodClienteDefecto to a fresh ClienteVentas party, "C000" / "CLIENTE DE CONTADO", created through the existing Parte helper. On the count screen I set txtCantidad to 9 and fire btnBusquedaArticulos_Click. The search picker resolves through the row filter I pass to EnPantalla, matching Codigo against vBuscado ("A1") and Bodega "B1". That way the row chosen is the first article in warehouse 1, not another warehouse. I then type "T-1" as the document number and press barAgregar.

Culture is the subtle part. The test thread that EnPantalla creates currently runs with whatever culture the machine has. Program.Main sets es-CR with "." as decimal separator and "," as group separator. A txtNumerico value like 9.0 could parse or format differently without that, and the count might fail or save the wrong quantity only on some machines. I'll set the same culture and separators at the top of the thread body. That matches production and avoids changing shared helpers elsewhere. It applies to every test that uses EnPantalla, which is what I want.

The test should pin down two things. First, no message shown during the flow contains "inesperado" or "Exception", the same check the purchase part already uses. Second, exactly one active count exists for the company, and its NumeroFactura is "T-1". I check that with clsComprasVentas.CargarComprasVentas(-1, TomaInventario, company, Estados.Activa), using Single() so a duplicate save also fails the test. I'm not asserting the stock after the count. Whether a count adjusts stock immediately or only when the count is closed probably depends on the Cierre Inventario flow, and that is outside this test.

The test name and summary have to grow to say that the count also saves under the cash customer. I reuse vBuscado and vMensajes from the purchase part instead of declaring new locals. No production code changes. If the count fails to save, that shows up in the assertions and would be a separate fix.